Comments across the codebase still carry internal tracker references: ticket numbers in XML doc summaries, issue keys in region names and inline comments, PR numbers. They mean nothing to readers without access to those systems and clutter the documentation. Remove these references everywhere and leave the actual descriptions, dates and code behaviour unchanged.

In this common helper class, several XML doc summaries hold a line that is only a ticket reference. These sit above SetDefaultTime, above the duplicate work order popup check, and above InitializeTabControl, and one more sits in the special-character stripping method's header. The comma-removal method's summary combines a ticket number with its date on one line. The plan is to delete the standalone reference lines and trim the combined line down to "Date: 20 July 2016", so that each summary keeps its description, date and param tags. Everything is comment-only, so compiled behaviour cannot change.

The same cleanup applies in other files. There, issue keys sit in #region names ("ILimitToList AFS-29846", "SA-181 08-SEP-2017", "SQL-90 27-May-2020"), in a PR reference inside a region label, and in a trailing comment on LimitToList(). For those I rename the region text rather than delete the region, so the #region and #endregion pairs stay balanced and version and date labels survive. I keep the edits strictly textual. I also don't fix the typos I pass, so the change stays easy to review. The only check needed is that the solution still builds and the doc XML stays well-formed.